The timeout flag in the user command code has a meaningless name, `xPWAdISqqH`. It is set by the timer handler and checked by the status polling loop. It should get a readable name so the timeout logic can be followed and maintained. Behavior must stay the same.

Today the polling loop clears `xPWAdISqqH` after the timer starts. It then busy-polls `clsSQL.ClientCmd_GetStatus(transaction)` while the status is 1, and breaks out once that flag becomes true. The only thing that sets it to true is `Timer_Elapsed`. So the field is just a timeout signal, but its name says nothing about that. Whoever reads the loop has to trace the flag back to the timer handler to learn why the loop can exit. Renaming it to `isTimeout` makes both the check and the handler read plainly. I prefer this over adding comments around a cryptic name.

It is a pure rename. The reset-after-start order and the break condition stay exactly as they are. I also have to rename the field declaration, which sits elsewhere in the class. Any other reads or writes of the old name probably exist too and still need a look, so the class compiles. A test only needs to confirm that the loop still exits when the timer fires while the status stays at 1.